The helpers that launch the legacy executables (ExecVisualizzaDoc, ExecStampa, ExecNaviga and the one before them) each keep the started process in a local called aDocProcess. The name is unclear and no longer describes what it holds, which is whatever engine executable the helper just launched. Readers have to guess what it means. The local should have a neutral, descriptive name in every helper. This is a readability cleanup only: the timeouts and how the processes are started and waited on must stay exactly as they are.

Each helper builds a ProcessStartInfo from the executable path and the arguments joined by JoinArguments. It starts the process, stores it in a local named aDocProcess, and waits on it with a fixed timeout: ten minutes in two helpers, five in ExecVisualizzaDoc, one minute in ExecNaviga. The name aDocProcess is unclear. It suggests a document viewer, but the same local holds the printing and navigation engines too, so anyone reading these helpers stops to wonder what it refers to.

I'll rename the local to engineProcess in all four helpers, since each one launches an external engine and waits on it. I'm not pulling the four near-identical bodies into a shared method that takes a timeout. That would be a bigger change than a naming cleanup, and keeping each helper's body as it is makes it easy to check that nothing else moved. The millisecond values and their comments stay byte-for-byte the same. The return value of WaitForExit is still ignored and the process is still not disposed. I'm not touching either of those in this pass.

The variable is local to each method, so nothing outside the file refers to it. The compiler will catch any spot I miss. Other readability fixes in the related files, such as the misspelled ClientHostFactoryService field and the hard-coded endpoint strings, are probably going in alongside but don't affect this file. No new test is needed. The existing tests around the Stampa and VisualizzaDoc runs should pass unchanged, which shows the launch and timeout behaviour is untouched.